The level generator is hard to read because several names do not say what they mean. The coroutine that Prepare starts, which produces a level, is called Merging2. In the pipe-building loop, the cell being examined is called p2 and its four neighbours are p3 to p6. In the best-map search, the score variable is named dodai. Please rename these so that each name describes its role. Generation behaviour must stay exactly the same: the same pipes, rotations and chosen map. The goal is to make future work on this class less error-prone.

The class starts generation from Prepare by calling StartCoroutine on a private IEnumerator called Merging2. It takes totalSource, totalPoint, maxTurn, maxStep, maxIntersection, totalFixedPipe and a LevelConfig. Nothing in the name tells a reader that this is the main generation routine. The "2" suffix suggests a sibling, but it is unclear whether one exists. I want to rename it Generate. It is private, so the only caller I have to update is the one in Prepare. I will still search the project for the string "Merging2" in case something refers to it by name, such as a StopCoroutine call with a string argument.

The pipe-building loop walks a 5-by-5 grid through map.matrixPoint[j, i]. It only acts on points whose value is 1, and it decides the pipe from connectedPoints.Count. With two connections it makes a TypeA pipe if the three points are collinear, choosing rotation 1 when a.x equals b.x and 0 otherwise. If they form a turn, it makes a TypeC pipe with one of four rotations picked by comparing coordinates. Three connections give TypeB, where the rotation depends on which neighbour is missing. Four connections give TypeE.

In that loop the current cell is p2, and the neighbours of a three-way junction are p3, p4, p5 and p6. Readers have to work out from the Contains checks that p3 is upPoint, p4 is belowPoint, p5 is leftPoint and p6 is rightPoint. Those generic names are where mistakes are most likely. The rotation branch tests left first, then right, then up, then below. Rotation 1 means left is missing, 3 means right is missing, 2 means up is missing and 0 means below is missing. Swapping two names by accident would silently rotate junctions. So I will name the cell point and the neighbours up, below, left and right. I must keep each name matched to the same neighbour field and keep the branch order and rotation numbers unchanged. The local c in the turn case is just an alias for the cell. I will leave it as is, since the coordinate comparisons read well with a, b and c.

The map-selection method adds totalStep, totalTurn and totalIntersection and keeps the map whose total is strictly lower than minScore. The running total is called dodai, whose meaning is unclear. Renaming it score makes it match minScore. The strict less-than stays, so on a tie the earliest map in listMap still wins.

I could also restructure the loop, for example by pulling out a helper per connection count or using a direction enum. That would change more code than the problem calls for and would make it harder to check that nothing moved. Plain renames keep the logic the same line for line, and that is all the request needs. The rest of the class I leave untouched.

A useful test runs generation with a fixed random seed and fixed inputs, before and after the renames. It should check that the solution holds the same pipe type and rotation at every coordinate and that the same final map is chosen. A targeted check should build a three-way junction missing each direction in turn and confirm that TypeB gets rotations 1, 3, 2 and 0 for missing left, right, up and below.